The advanced build log view misbehaves when a project filter is active. Lines that have not yet been committed still show output from every project, even though the filter is applied. Row lookups land on the wrong line or come back empty once the filter hides some committed lines. Switching back to original order after sorting does not fully stick. The filtered log should show only matching lines and map every row to the right line.

Three separate faults share the same area. In the sort-mode setter, choosing MessageSortMode.OriginalOrder clears _SortBackwards but never stores the new mode in _SortMode. The view therefore probably keeps sorting by the old key, and a later pick of that old mode would flip the direction instead of starting ascending. The OriginalOrder branch needs to assign _SortMode as well. In document building, ctx.TemporaryLines is filtered by _SelectedProjectScope, but the append loop still walks _UncommittedLines. The text then holds unfiltered lines while the cookie holds filtered ones, so rows and lines drift apart. The loop should iterate ctx.TemporaryLines and treat null as empty.

The row lookup compares the index against documentCookie.LastPermanentLineCount. That value counts source lines examined, not rows produced. With a filter, an index past the end of FilteredLines but below that count returns default(Line). The same over-large count is then subtracted before indexing TemporaryLines, so the last temporary rows can't be reached. I'll use FilteredLines.Count when FilteredLines exists, and fall back to LastPermanentLineCount otherwise. That one value drives both the comparison and the subtraction. The existing bounds check against lines.Count stays as a guard. Tests should cover these cases. With a filter excluding some committed lines, the first row after the last filtered committed row should resolve to the first filtered temporary line. Uncommitted text should show only matching projects. Sorting, then choosing OriginalOrder, then choosing the earlier mode should give ascending order.